After a client uploads a file, or downloads an image, the local file stays locked. Another process cannot open it with exclusive read/write access until garbage collection happens. The upload and download paths also mishandle some server responses. When the server replies to a download with ack 6100, it should just complete with an empty file name. A non-zero ack on the upload request should requeue it and stop. A chunk the server refuses should fail the upload rather than being counted as sent. Clients need files released promptly and failures reported as failures.

Right now the download path checks an image by calling Image.FromFile and throws the result away, once after the _lopen/CloseHandle probe and once in the retry branch. The Image object keeps the file open until it is finalized. The upload path has the same kind of problem: it reads the whole file into a byte array through fis and never closes the stream. That matches what the test needs to show: once the upload finishes, the source file must open with FileShare.None. My fix is to dispose the Image right after loading it and to close fis as soon as Read returns. Wrapping these in using blocks would do the same job, but the explicit Dispose and Close fit the current code with less restructuring. The ack handling is a separate set of control-flow bugs. For download ack 6100, Downfiletask("", ht) runs and then execution falls through into the responseObj["ct"] handling. The download could then proceed or the request be completed twice, so I return right after completing. For upload, a non-zero ack enqueues ht again and then keeps going to parse responseObj["ct"]. That probably throws, or it uploads under a request that is also queued, so I return after requeueing. In the chunk loop, only encryption is checked today. I'll read "ak" from each chunk response and throw an IOException with the response text when it is non-zero. Other errors in that loop are already raised as IOException, so this handles a refused chunk the same way, and it probably reaches the existing failure handling. I still need to look at whether the catch around the loop reports that failure to the caller. The test should pin down that after an upload completes, the source file can be opened ReadWrite with FileShare.None and then disposed. It should also confirm that the later download scenario in that test still behaves as expected.